The reinforced-wall design code reads its load and resistance factors (GdEv, GdEh, GdLl, GdEs, RfTen, RfPo) using the older design-case and rod-strength enums. These do not line up with the factor tables the rest of the project now uses, and they no longer fit the consolidated design classes, so the project does not build cleanly. Even where it compiles, a cast could quietly pick the wrong slot. Every factor lookup should use the load-factor and resistance-factor types that match the tables: Service, Strength-Maximum and Seismic. The tensions the design reports depend on reading the right factors.

Each factor array in this routine is indexed through an int cast of an enum. Service tensions use TDesignLoadCase.Service: Tmax_Pa, Tmax_Pqslp, the water terms Tmax_Paw1 to Tmax_Paw3, the live, dead and non-uniform dead loads, Conn and TAllow. Ultimate live-load tensions (Tult_Pqll, Tult_Pqll2) and Tmd use TDesignLoadCase.Maximum. Seismic reductions use TSoilRodStrength.Seismic, and one divisor in Srt_cn uses TTensionRodStrength.Connection. The factors live in arrays on WallStructureRef.Factors. Those arrays are probably laid out by the load-factor types (TLFTypes) and resistance-factor types (TRFTypes), and I still need to check that. If so, the slot an int cast picks depends only on where the enum member happens to sit. Nothing checks that Service in one enum means the same slot as Service in the other.

Around this file the design classes are being merged into partial classes. ReinforcedDesign and ReinforcedDesignLRFD become partial, their duplicated fields are dropped, and old namespace aliases are removed. So the older enums, and the namespaces that held them, probably no longer resolve here. Keeping them is not an option. The fix is to name the table's own enum at every lookup: TLFTypes.lfService for service, TLFTypes.lfStrMax for the maximum strength case, and TRFTypes.rfSeismic for the seismic resistance factors. That way the array and its index share one definition. I prefer this to bare integers or to adding mapping constants, because the slot meaning then shows at every call site.

One lookup needs an actual decision. In the Srt_cn divisor, RfTen was indexed by TTensionRodStrength.Connection. Every other RfTen lookup in that seismic connection block uses the seismic slot: SConn, cfac and Srs_cn. I am mapping Connection to TRFTypes.rfSeismic so the whole seismic connection check reads one factor. This one can change results, not only names, if the old connection slot held a different value. I will point it out for review rather than treat it as a pure rename.

The control flow stays as it is. The NhiDesign preference still chooses GdEv or GdEh for the soil and slope components, and GdEv or GdLl for the live load. Water terms are still factored only when Geometry.Water is on and W_ElevBack.Y is above zero. The non-uniform dead load still always uses GdEv. The TmaxCn_ copies are still taken after factoring, so they keep holding factored values. STAllow is still computed only when SeismicOn is set. Only the indices change.

Other work goes with this. Any remaining reference in the project to TDesignLoadCase, TSoilRodStrength or TTensionRodStrength needs the same treatment, and I need to confirm that TRFTypes has a seismic member wherever RfPo is read. The sibling design files are moving from base.data.WallStructureRef to base.WallStructureRef, and related code now reads Section.AnalysisMethod instead of DesignMethod. Both probably need to stay consistent with this file for the build to pass.

A test should build a wall with known, distinct values in each factor slot. With NhiDesign on and off, it should check that every Tmax_ term is scaled by the service-slot factor and that Tult_Pqll and Tmd use the strength-maximum slot. It should also check that SConn, STAllow, Srs_po and the Srt_cn divisor all use the seismic RfTen or RfPo value. Because the slot values differ, any wrong index shows up as a wrong number rather than passing by accident.